When a new project is created, the state picked in the form's state combo is thrown away. The project's INSERT never sends it, so whatever the database default gives is what gets stored. A project meant to start as "finalizado" does not come out that way, and a list filtered by state then shows the wrong projects. Also, when the save fails, the dialog just stays open with no message, so the user has no idea the project was not saved. The chosen state should be stored, and a failed save should be reported to the user.

Right now the save handler in this dialog reads the reference, name, description, observations and the registration date. It builds an OLE DB INSERT into PROYECTO with five positional placeholders and adds parameters in that same order. cbEstado is never read, so the estado column gets whatever the table gives by default. The tests probably show this: saving with cbEstado set to "finalizado" under a filter that should then show only P4 would fail. I will read cbEstado.Text, add estado as the sixth column and sixth placeholder, and add its parameter last. That last point matters because OLE DB binds by position, as the existing comment says. I pass the value through valorParametro, as I assume the other text fields already go through, so an empty string is handled the same way as for them. The task dialog's save needs the same gap closed; there the estado parameter goes just before idProyecto.

The catch block only logs the SQL text. It does not close the connection and does not tell the user anything. On failure cancelado is left alone and the dialog stays open, which is right. But the connection may be left open, and the user sees nothing happen. I will close oleDbConn in the catch, add ex.Message to the log line, and show LibGeneral.dialogoAviso with a short Spanish message, the same way the task dialog does. I am not switching to a using block. The surrounding code follows the explicit-close style, and a minimal change keeps it consistent. The comment about failure behaviour needs updating to say the user is informed.

A test should create a project with an explicit estado and check the stored value and how the filtered list behaves. It should also check that leaving the default still stores "abierto".